When a status reply cannot be parsed as JSON, the connection service falls back to reading fields from the message object. The result looks like real device status but comes from a source that cannot have decoded it either. A failed parse should clearly report status as unavailable, with every field empty.

In the JsonException handler, the code casts message.MsgObject to StatusMsg and builds a SapiStatus from its Status fields. Validity is set to whether those fields exist, and instrument type, BoxID, SAPI version, firmware version and a formatted expiration date are copied across, with empty strings where a value is null. As far as I can tell, when the JSON payload is unreadable, the "001" decoder could not read it either, so MsgObject is probably null. The fallback then just produces an invalid, empty status by a roundabout route. It also suggests there is a second trustworthy source of status when there is not.

I'll replace it with a direct SapiStatus(false, ...) with five empty strings and a comment explaining why. I'm not trying to make the fallback more robust, because it has nothing real to recover from. One edge case changes: if MsgObject were somehow a populated StatusMsg, the old code reported it as valid. Now a parse failure always yields invalid. A test should feed malformed JSON and assert that validity is false and all fields are empty.